The Grasshopper IFC components wrap IFC objects using factory methods that have different, often cryptic names depending on the wrapper: dpe, Make, Create, Construct, ComponentPrefix, dps. This makes the code hard to read and maintain. Each wrapper should be reached through one consistently named conversion entry point.

In this file, two SolveInstance methods end by converting each object definition to a GH_IFCObjectDefinition for output 0, and both call GH_IFCObjectDefinition.dpe. Elsewhere the same kind of wrapping goes through dpe, ComponentPrefix, Make, dps, Create and Construct, depending on the wrapper type and the call site. Nothing in these names tells a reader that they all do the same job. GH_IFCEntity.Convert already exists and is used for products, so I am standardising on Convert for the type-keyed wrappers: GH_IFCObjectDefinition, GH_IFCElement and GH_IFCTypeObject. The odd spatial and feature-subtraction methods get descriptive From… names instead.

This should be a rename only, so behaviour stays the same. The factory.nwt call and the mPrebuilt bookkeeping are left alone. Every call site of the old names has to be updated in the same change, or the build breaks. A test should check that output 0 still yields one wrapper per definition, of the right derived type.